The configuration enum and the category-type enum carry many alias members with the same values, such as KI_UserGroup, Benutzergruppe and Pruefer for UserGroup, Summary1 to Summary4 and Number1/Number2 beside the SQL* custom-property names, the KI_Rev* names, USERDEF_PART and lblUserDef beside UserFieldName01–10, and Assembly/Part/Drawing beside Baugruppe/Bauteil/Zeichnung. Code reads inconsistently, one value answers to several names, and some alias names clash in meaning with field IDs elsewhere. Each value should have one clear name, with the stored numeric values unchanged, so configuration handling is easier to read and search.

Right now ConfigItem assigns several names to one value on the same line, using the colon separator: UserGroup = 4 is also KI_UserGroup, Benutzergruppe and Pruefer, WatchedFolderList = 8 has five names, and every entry from 30 to 62 has a second name, mostly KI_ prefixed or generic ones such as Summary1, Office, PDF or SearchDocs. The user-field names 70 to 79 have three names each. KatType has three names for each value except Keine. The enum values are what get stored and compared, so the extra names add nothing but ambiguity, and several are misleading: SQLErsteller = 31 also answers to Summary1, while the field-ID enum in DLM uses Summary1 for 48. DoSearchDocs = 40 is also Office, and OfficeExtensions = 43 is also SearchDocs, which invites picking the wrong item.

There is also a practical cost. When a VB enum has duplicate values, turning a value back into a name gives one of the names without any promise which, so logs, debugging output and any name-based handling are unpredictable. Keeping exactly one member per value makes the mapping from value to name unique.

I choose the descriptive primary name in each case, the one on the left, which is also the one the rest of the code mostly uses: UserGroup, AnwenderPermissions, SQLBriefDokArt through SQLKategorie, TextDerRevision through SevollerSchutz, UserFieldName01 to UserFieldName10, EasyDateiName, and for KatType the German Baugruppe, Bauteil and Zeichnung. For KI_DruckMitKriterium = 63 the primary name stays and only Typ goes. I deliberately keep WatchedFolderList : WatchFolder, KategorieListe : Kategorien and SchlagwortListe : Stichwoerter for now rather than stripping every duplicate at once; those are probably used widely enough that I want to handle them separately. The module-level constant KategorienExportPath goes as well, since it only mirrors ConfigItem.KategorienExportPath; the Language and VersionSchema constants stay. No numeric value changes, so stored configuration keyed by number is unaffected.

The edge case I need to check is whether anything persists or parses configuration items by name, for example with Enum.Parse or by writing ToString output into a file or the database. If an alias name ever got written out, parsing it back would now fail. That still needs a look across the project before I rely on it. The same question applies to any reflection over enum names, for instance building a settings UI from GetNames, where the list would shrink.

Every reference to a removed alias has to move to the primary name, and the compiler will find those. The DLM field-ID enum gets the same cleanup at the same time, dropping names like REVISION, ENDUNG, DokumentVoll, Summary1 to Summary4, Ebene1 to Ebene5 and AliasB to AliasF, and comments that still mention old names, such as KI_UserGroup in the config form, FirmenName in the metadata form and Ebene1 to Ebene5 in FFDocument, should be reworded to the names that remain. Any use of the bare KategorienExportPath constant must become ConfigItem.KategorienExportPath.

A test should pin down that each ConfigItem and KatType value still has its old number, for example UserGroup = 4, SQLKategorie = 39, UserFieldName10 = 79 and Zeichnung = 3, and that converting those values to names returns the primary name. If configuration is ever loaded by name, a round trip of saving and loading through the primary names should be covered too.